The dialog that edits numeric per-side properties and their shorthand counterpart decides what to write back by comparing each control's value with the value it held when the dialog opened. Those initial values are tracked by the control's visible caption, so controls that share a caption, or whose caption is not the property name, get wrong baselines. The result is edits that are silently dropped, or properties that are rewritten or cleared without being touched. Initial values should be tracked per property so only real changes are written.

When the controls are filled, each numeric editor's value is stored in _initialValues under ctl.GetCaption(). When the dialog applies its changes, the code looks up the same caption to decide whether to call pi.SetValue or to clear the per-side property, while the shorthand baseline is read under dg.CommonAttributeName, which is probably a property name rather than a caption. So one dictionary mixes two kinds of keys. A caption is display text: it can be localized, and different groups can reuse the same label (a "Left" in two side groups, for example). When two controls share a caption, the second overwrites the first's baseline, and the comparison in the apply step runs against the wrong value. A caption could also collide with a common attribute name. The loop already has de.Key, the entry key for the property being handled, and that is a stable identity, so I key on it both when storing and when reading.

Every read and write of a per-control baseline has to change together: the store in the fill loop, the IsEmpty check in the shorthand branch, and both AreEqual checks. If I miss one, the lookup fails or reads a stale entry. I still need to confirm that de in the apply loop is the same kind of entry as in the fill loop, and that no other code indexes _initialValues by caption. A test should use two controls with the same caption but different keys, change only one, and check that only that property is written and the other is left alone. It should also check that a per-side value is cleared only when it was non-empty at the start.